Stopping a series of batched tasks in the task manager does nothing. The series' runner keeps going after a stop request, and its state still reads as running, so the series cannot be cleanly paused or restarted. Stopping a series should actually halt its runner and mark the series as no longer running, so a later add starts it again.

Right now the stop method calls StopCoroutine(AutoIEXs(series)). That builds a new enumerator, which is not the one Unity is running, so the real coroutine is never stopped. Also, ieXDicS[series].Oc stays true. Because the add path only starts AutoIEXs for an existing series when Oc is false, a stopped series may never restart. One reliable way to stop a particular coroutine is to keep the Coroutine handle that StartCoroutine returns. I will add a per-series dictionary, ieXRun. Both start sites, the existing-series branch and the new-series branch, will store their handle in it. Stop will use that handle and then set Oc to false.

Stop guards with ContainsKey and a null check, so a series that was never started through these paths does nothing. Stop still only acts when Oc is true. AutoIEXs itself probably sets Oc when it finishes, and that needs a look. A stale handle left after the runner ends naturally should be harmless, because stopping a finished coroutine does nothing. A test should check that after a stop, no more tasks run and Oc is false, and that adding to the series again starts a new runner.